The NMEA sentence readers pick which sentence type they handle by comparing the command code to bare integers such as 1 for RMC and 6 for VTG, with comments explaining each number. This is easy to get wrong and hard to audit. Every reader should name the sentence type it checks, with behaviour unchanged.

Today this reader switches on p_sentence.GetCmd() with case 1 for RMC and case 6 for VTG. Only the trailing comments and the comment above the switch say what the numbers mean. GetSentence repeats the same literals in its check. The other readers do the same thing: 2 for GLL, 3 for GGA, 4 for GSV and 5 for GSA. The meaning of each code is spread across comments that can drift from the code. I replace each literal with the matching member of the shared NmeaCmd enum, cast to int because GetCmd returns an integer. The cases then read as what they mean, and the comments that only decoded the numbers can go. Changing GetCmd's return type would touch every caller, so casting at each comparison keeps this change small.

The enum values have to match the old literals exactly: GPRMC 1, GPGLL 2, GPGGA 3, GPGSV 4, GPQSV 5 and GPVTG 6. If any differ, the readers quietly stop matching their sentences. The name GPQSV for the GSA code is unclear, but it is the member that holds 5, so the GSV/GSA reader and the DOP reader use it. Each file that compares command codes needs the same substitution. Other comparisons with bare command numbers may remain in the project and still need a look. A test should feed an RMC sentence and a VTG sentence and check that ground speed and heading are filled in. It should also check that any other command leaves the object invalid with all values zero.